Test classes leave the game's global state behind after they finish: listeners the game registers, and asset bundle manager state, carry into later tests. A later test can then react to events it never set up, which makes results depend on test order. Each test should start clean.

Today TrustTests does its own partial cleanup. Its bundle test calls AssetBundleManager.Dispose() before Initialize, and another test calls it again at the very end after the assertions. That end-of-test call never runs if an assertion fails first. It also only covers the bundle manager, not the listeners the game hooks up. TransactionTests, ShopTests and QuestTests have no teardown of their own. So static listeners and other state probably survive from one test into the next.

xUnit builds a new class instance for each test and calls Dispose afterwards, even when the test fails. So I make each test class implement System.IDisposable and call TestKit.Reset() from Dispose. Reset needs a look to confirm it tears down both the listeners and AssetBundleManager. Once it does, the two ad hoc Dispose calls in TrustTests can go, because the reset after every test covers them. A good check is that a listener-sensitive test passes whether it runs alone or after the bundle and shop tests.